The fallback paths in the path helper class, which run when the framework path calls throw, use opaque local names such as num, value and value2. A reader has to trace each loop to learn that one holds the last separator index, another the dot position, and another the set of invalid characters. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The point is to make these edge-case branches easier to review and maintain.

There are three fallback branches. The parent-directory fallback scans the string and records in num the index of the last '\\' or '/'. An index of 2 is treated as a drive root, so "C:\x" keeps "C:\" and a bare "C:\" gives null. Any other positive index gives the substring up to the separator. The extension fallback stores path.LastIndexOf(".") in num and returns the tail only when that index is above 0, so ".git" yields nothing. The sanitizer joins Path.GetInvalidFileNameChars and Path.GetInvalidPathChars into value, and for each character value2 it replaces occurrences with "_". The comments already explain the intent, but the names do not carry it. A reader has to match num to "last separator" by reading the loop.

I will rename num to lastSeparator in the directory routine, num to dotIndex in the extension routine, and value/value2 to invalidChars/invalidChar in the sanitizer. I am keeping the names purely local and leaving the control flow alone: the 2 == comparison order, the > 0 guards and the manual loops all stay as they are. Swapping in LastIndexOfAny or Path helpers would risk changing behaviour in exactly the cases these fallbacks exist for.

Each rename is local to one catch block, so no callers are affected, and no other code should need changes. The existing comments still read correctly with the new names. Tests should pin down the current results: "C:\x" gives "C:\", "C:\" gives null, a path with no separator gives null, ".git" gives no extension, and "C:\a|b.txt" becomes "C__a_b.txt". That way the rename can be shown to leave behaviour unchanged.